On the loading screen, the "waiting" state carries over from one load to the next. After a load that hit the long-wait path, the next load starts out still marked as waiting and keeps the old elapsed time. Each load should begin its own waiting period from scratch, so the indicator behaves the same every time.

The loading coroutine resets the fill bar and the progress text to zero. It then loops while Client.ScenesManager.LoadingInProgress. Inside that loop it uses isWaitingBegin and waitingTime to decide when to hide loadingGroup and show the waiting state, with a three-second WaitForSeconds in one branch. These two fields are class members and are never cleared. Once a load has set isWaitingBegin, a later load skips the branch that starts the wait, and it measures against the waitingTime left over from before. The existing comment already admits this.

The simplest fix is to clear both fields next to the other per-load resets at the top of the coroutine. I prefer that over resetting them when the loop exits, because a load that is cut short could skip the exit path. Resetting at the start covers every entry. Since the old comment describes the bug, I'll rewrite it to describe the new behaviour. A test should run two loads in a row, the first long enough to enter the waiting state. It should then check that the second load hides loadingGroup and starts its wait from zero.